Serial-number handling for document lines has no way to tell whether a line is being put into a storage unit. It also cannot find which of the document's storage units already holds the item. The empty-serial wizard needs both facts to bind a line to its storage unit, so serial assignment can work for lines picked into or from storage units, not only for loose stock.

The business-item tools build lines and storage units but have no helper that answers two questions. First, does a line belong inside a storage unit? Second, which of the document's LicensePlates holds a given item? The serialization manager's workflow setup now takes a suAbsEntry (with -1 meaning none), so callers need a single place to work that out. I'll add two static helpers here. IsInsideSU gives the line's own EnableAreaCodeLine first priority: when that is set, it overwrites the ref enableAreaCode and returns true. Otherwise it returns true only when the document has EnableArea or UseArea on and also has a non-empty EnableAreaCode. The ref parameter lets the caller take the line's area code without a second lookup.

GetSUAbsEntry filters storage units by SUCode against the document's EnableAreaCode, compared case-insensitively. When there is no area code, any unit matches. It then looks only at the first child's properties for the ItemCode and returns DocEntry, or -1 when nothing matches. A unit with no children is skipped, not dereferenced. Tests should cover a line-level code overriding the document, the EnableArea flag on with an empty area code giving false, a case-insensitive SUCode match, the no-area fallback matching any unit, and the -1 result.